In Spider, the hint text panel never shows anything. The game asks it to display a hint, such as a suggested move with its number and the total count, "deal a card", "fill the empty piles", "no moves" or "tap to continue", but the call does nothing. Players get no written guidance. The panel should show the matching localized message, and the tap-to-continue prompt should flash until it is cleared.

Right now `ShowHintText` in the Spider UI has an empty body. The hint system calls it with a `HintType` as the first parameter, and with `HintType.Clear` when it cancels hints, and every one of those calls is dropped. `Clear` already exists and fades the text out. I'll switch on `parameters[0]`. A Clear request calls `Clear()` and returns straight away. Move sets the move term and then formats the localized string with `parameters[1]` and `parameters[2]`. DealCard and UnrestrictedDeal get their own terms. TapToContinue gets its term too. Anything else falls back to the no-moves text.

Setting the term goes through a small helper. It uses `_localize.SetTerm` when the Localize component exists, and otherwise writes `LocalizationManager.GetTranslation` into the text directly. After the text is set I stop all coroutines, so an older flash can't keep running, and set `_isFlashAnim` only for TapToContinue, starting `FlashRoutine` in that case. Then I fade in. One edge case still needs a check: the Move formatting reads `_hintText.text` right after `SetTerm`. If the Localize component updates the text lazily, the placeholders may not be filled. Tests should cover that Clear hides the text, that Move text shows both numbers, and that only TapToContinue flashes.